When the central server sends several video formats for the same resource (say 3gp and mp4), each format should be saved next to the others under the resource's one stored base path. Today a second format can end up under a different name. It then cannot be found at the stored path, and the wildcard cleanup that removes all of a resource's files misses it.

Today each format computes its target from the server file name without extension, runs it through `Utilidades.GenerarNombreFichero`, and appends the extension. The comment claims every format therefore shares one base path. But `GenerarNombreFichero` probably produces a fresh, non-colliding name. Once the first format's file exists, the second format of the same resource likely gets a different base. Meanwhile the `RECURSO` row keeps the first path in `rutaFichero`. Playback resolves `rutaFichero + "." + extension`, and the wildcard delete relies on the shared prefix, so both break for the extra format.

Rather than make the name generation deterministic, I'll reuse the path already stored for a known resource. In the branch where `taGenerica.RecuperarRecurso` returns the existing local id, I load the row with `taRecursoLocal.FillByIdRecurso` and set `rutaCompleta` from `dtRecursos[0].rutaFichero`. This assumes the row exists whenever `RecuperarRecurso` finds the resource. I also need to update the comment so it no longer claims `GenerarNombreFichero` alone guarantees the shared prefix.

The test should send two entries with the same `idRecurso` and different extensions. It should check that both files are readable at the stored `rutaFichero` with their extension, and that `ASIGNA_FORMATO_VIDEO` holds two rows for that resource.